When several game tests run in one process, state left in the game's static fields from earlier tests leaks into later ones. Tables append across boots, modifiers pile up, and the ship or tutorial state carries over. Each test class also patches this by hand in its own way. Every boot in the shared test base should start from clean statics, as a new process would, so tests stay independent and need no per-class cleanup.

Right now the base boot calls TypeInitializer.Invoke on Escape.Game and NotificationCenter, hoping to re-run their static initializers. That doesn't reset anything. The ProgressTests comment notes that on .NET 10 an initializer that has already run is not re-run, so the tables keep appending. To compensate, ProgressTests, FlightTests and CollectionTests each reset the public static fields of Game by reflection, using slightly different filters. ShopTests returns the ship to Earth and strips the ad boost modifier by hand.

I'll move the reset into the base boot, using the stricter filter from ProgressTests. It skips init-only fields, UnityEngine.Object types and types without a parameterless constructor, so Activator.CreateInstance never throws or replaces scene objects. It also clears NotificationCenter.Notifications and the ModifyResearch and ModifySpeed modifiers, and keeps the PlayScene.IsReturnEarth reset. Fresh systems probably make the first load slower, so I'm raising the wait for leaving LoadingScene from 30 to 60 seconds. The per-class resets and workarounds then have to go, and assertions that relied on leftover state, like countTapVideoShip, need rechecking. Tests should show that a second Boot in the same test sees fresh tables and no leftover modifiers.